A few names in this file make it harder to read than it should be. The constant for the stored "PUSHRESENT" setting is spelled as if it held a count, but it stores the last time the push id was sent. In the image-saving code, a folder path is called a URL and the saved file's path has a meaningless name. The four-hour resend deadline in the hello logic sits in a variable whose name explains nothing. Please rename these so each name says what it holds. Stored data and runtime behaviour must stay exactly as they are.

This is a naming cleanup. The constant PUSHRESENTCOUNDPROPERTY has the value "PUSHRESENT". It is the key used to load dev.LastPushIdSentDate through GetProp<DateTime> and to save it again with SetProp. It holds a DateTime, not a count, and "COUND" also looks like a typo. Anyone reading the load or save code could wrongly think a retry counter is persisted. I'll rename it to PUSHRESENTDATEPROPERTY, matching the LastPushIdSentDate field it backs.

The string value "PUSHRESENT" has to stay as it is. It is the key already written to persisted settings on devices. If I changed it, existing installs would lose their last-sent date. GetProp<DateTime> would then probably return a default, and that could force a resend on every start. Only the C# identifier changes, so I'm editing the declaration and its two uses: the read alongside the other device fields and the write next to FEATURELEVELPROPERTY. I'll search the project for other references, because a missed one will fail to compile rather than misbehave quietly.

The image-saving block has two confusing locals. The one called url is a filesystem path: the Pictures public directory combined with the localized app name. It is used to create the directory and as the base for the file. I'll call it folderPath. The one called piccol is the full file path. It is passed to File.WriteAllBytes and to the MediaStore Data column, so imagePath fits. The filename variable and the BucketId taken from filename.GetHashCode() are already clear and stay unchanged. The existing comment about one bucket per image still holds.

In the hello logic, pushe is LastPushIdSentDate plus four hours. It is compared with DateTime.UtcNow, and force is set when now is later. The comment above it already explains the forced resend with an example time. pushResendDue reads naturally next to that comment and the comparison. The strict greater-than check and the 4.0-hour offset stay exactly as they are. I'm not touching the logic; a rename alongside a behaviour change would make both harder to review.

I considered also tidying the constant's string value or moving the four-hour figure into a named constant. I'm holding back. The value is persisted data, and a named interval would count as a separate change, not a rename. Everything here stays local to the file. The constant is presumably private to the class, though I should check that nothing else refers to it by name.

A test doesn't gain much from a pure rename, but one property is worth pinning down. A value saved under the new constant name must still round-trip under the "PUSHRESENT" key. A LastPushIdSentDate stored before the rename should still load afterwards. The resend check should also keep behaving the same: a last-sent time more than four hours ago forces a resend, and a recent one doesn't.